The WAQUA conversion from the older dialog hands baswaq the chosen sections and weirs, but it never exports the older protocol's roughness. Roughness polygons, lines and points on a variant are left out of the model input, even when the user has them ticked. Roughness should be exported beside baswaq's input. The polygons should be cut with the u and v cells of the grid, with each piece carrying its cell and its share of that cell. Lines and points should go as they are. A second problem is that ticking the weirs also ticks the river axes. On a variant without river axes, this should end in a clear refusal rather than an obscure failure.

Today the export of the chosen datasets into the invoer folder covers sections, weirs with their events, river axes, output locations, and the high-water-free lines. None of the older roughness datasets is written, so a WAQUA model built from a variant loses its roughness entirely. Roughness is not an input of baswaq. The goal is therefore to write files next to baswaq's input, not to add code table entries.

The polygons are the part that needs work, because WAQUA needs roughness per grid cell. The RGF conversion already builds a rooster geodatabase in the grid folder holding u and v cell polygons, and the code that intersects roughness with rooster cells already exists. However, that code reads the SWAN protocol's RoughnessPolygons dataset. A WAQUA or Delft3D conversion has no SWAN file, so the intersection should choose its input by whether _swanFile is set, using the older protocol's RuwheidVlakken when it is not. I will call that intersection through baswaq for the u and the v cells. I will write each result as an attribute file, in_ruwheid_u and in_ruwheid_v, carrying m, n, the roughness code and a percentage taken from Shape_Area. Lines and points need no grid, so they go out as an ungenerated line file and a point file. Reusing the existing cell intersection is better than writing a new clip, because the RGF path already maintains that intersection.

Each roughness dataset is driven by its own tick in the chosen dictionary: RuwheidVlakken, RuwheidLijnen and RuwheidPunten. The class summary and the ExportDatasets comment should mention roughness. The dialog has to offer the three roughness entries ticked whenever the variant has them. That change is probably in the legacy UI file and still needs a check there.

For the weirs, the older dialog ticks the river axes along with them even when the variant has none. OpenFeatureClass then probably returns null, and passing null into UnGeneratePolyline would fail in an unhelpful way. I will add a null check to the existing zero-record guard. The user then gets the same BaselineException, "in_rivieras_l has 0 records. Invalid for baswaq!", which names the missing file.

One edge case is that the roughness polygons depend on the rooster geodatabase being present. In the test I run FunctionConvertRgf first, as a real user would. If a polygon partly overlaps a cell, the percentage must reflect only the covered part. If a roughness dataset is absent, the dialog should simply not offer it.

The existing WAQUA test grows to cover the new behaviour. It adds a polygon over the west half of the grid, one line and one point, then runs the RGF conversion and the dialog. It asserts that all four datasets are offered ticked. It pins in_ruwheid_u to exactly two rows for m 2 at n 1 and 2, each at 0.500000, sorted because row order is not guaranteed. It pins in_ruwheid_v to the single row "1,2,102,1.000000", and checks that in_ruwheid_l.gen and in_ruwheid_p.gen exist. A second test puts a weir route and event on a variant without axes. It checks that both overlaten and rivierassen come ticked, that Validate passes, and that Execute throws a BaselineException mentioning in_rivieras_l.